The parameter dialogs for the i900 under Optimizing set `LanrovelLayout` on their parameter controls using several unrelated layout types. This file uses `Lanrovel.Gui.ParameterDisplayLayout`. Sibling dialogs use `ParameterToolbox.Alignment`, `ParameterToolbox.Layout` or `UITypeEditors.LanrovelLayout`. These no longer agree with what the control's `LanrovelLayout` property accepts, so the forms do not build or open cleanly in the designer. Every parameter control in these dialogs should state its layout in one consistent form that the control accepts. The on-screen arrangement of each parameter (value, name, unit) should stay as intended.

In this designer file each `parameterControl0x…` member gets its `LanrovelLayout` from a member of `global::Lanrovel.Gui.ParameterDisplayLayout`. Those members are `DefaultWithoutUnit`, `Default`, `ValueRightWithDisplayName` and `ValueOnlyRight`. The rest of each control's block stays as it is: `AllowEdit`, `ApplyResources`, `Name` and `ParameterId`. The sibling dialogs in the same namespace do the same job with different types. One uses `ParameterToolbox.Alignment.BitBottomLeft` and `BottomLeft`. Another uses `ParameterToolbox.Layout.ShowDescriptionLeft` and `ShowDescriptionAboveRight`. A third uses `UITypeEditors.LanrovelLayout.Parameter` and `Monitoring`. Four vocabularies for one property cannot all match its declared type. That mismatch is probably why these forms fail to compile or load.

The root cause is that `LanrovelLayout` now takes a numeric layout code rather than any one of these enums. That is my inference, and the property declaration on the parameter control still needs a look to confirm the exact type. The sibling files settle on plain integers, so I will do the same here. The alternative the code suggests is to keep `ParameterDisplayLayout` and convert the other files to it. That would mean reviving a type the rest of the dialogs are moving away from. Integers also serialize trivially, which matters because the Windows Forms designer regenerates this code and has to round-trip the value.

The mapping needs care because it is not one-to-one.
- `DefaultWithoutUnit` becomes 1, which is also the code the other file uses for `BitBottomLeft`.
- `Default` and `ValueRightWithDisplayName` both become 3. That matches how `ShowDescriptionLeft`, `Parameter`, `Monitoring` and `BottomLeft` are being translated elsewhere.
- `ValueOnlyRight` becomes 0.
- In another dialog, `ShowDescriptionAboveRight` becomes 11.

I have to apply these consistently and not guess per control. `parameterControl0x2B07Sub1` is the awkward case. Here it is `ValueOnlyRight`, which becomes 0. In another dialog the same parameter is `ShowDescriptionAboveRight`, which becomes 11. The two dialogs are separate forms, so each keeps its own translation.

There is one visible consequence of collapsing `Default` and `ValueRightWithDisplayName` onto the same code. Controls that were previously distinguished now share one layout. That affects `parameterControl0x2B09Sub1/2`, `0x6075Sub0`, `0x6073Sub0`, `0x2B14Sub1–3`, `0x6078Sub0` and `0x2D82Sub0`, against `0x60B1Sub0`, `0x6080Sub0`, `0x2904Sub0` and others. I believe that is the intended unification, but the dialog should be opened to check that labels and units still line up. The `AllowEdit = false` controls only have their layout line touched. Their read-only state stays as it is.

Beyond this file, every other dialog in the namespace that assigns `LanrovelLayout` from an enum has to be converted in the same pass. Otherwise the project still fails to build. The `.resx` files for these forms may also hold layout-related values and probably deserve a glance. Any runtime code that compares `LanrovelLayout` against the old enum members will need a look too.

A test should pin down the mapping itself. For a small set of controls, instantiate the dialog and check the expected code:
- `parameterControl0x500ASub15` reads 1.
- `parameterControl0x2B00Sub0` and `parameterControl0x2B07Sub1` read 0.
- `parameterControl0x2B09Sub2` and `parameterControl0x6044Sub0` read 3.

A second test should confirm that each dialog in the namespace can be constructed without exceptions, which exercises `InitializeComponent`. A manual designer open is worth doing once, to confirm the designer serializes the integers back unchanged.